The bottom info sheet status values use a mix of German and English names, and this view still imports API model namespaces that have been reorganised away. The view should build against the current models and colour the sheet for each status exactly as it does today.

Today this view switches on sheetItem.EStatus. The case for the German-named status Gruen binds bottomInfoSheet.sheet's BackgroundColorProperty to the theme's ColorBonusActionGreen. The status enum on LoadBottomInfoSheetEventArgs is probably getting English member names, since other callers now pass Status.Red. So this case label has to follow the rename, or it will not compile. I could keep the old member as a duplicate value, but then two case labels would share one constant and the switch would fail to compile. Keeping both names would also leave the naming mixed, so renaming at every use is cleaner. I still need to check the other case labels in this switch for the same kind of rename.

The file also imports several Gem2Go.Api.TalberexMobileApi.Models namespaces and Gem2Go.Contracts.Api.Models. The API models now appear to live under Gem2Go.Contracts.Models.Api.AccessControl, so those imports probably point at namespaces that are gone. I need to confirm nothing in this file still uses types from them before dropping them. A test should check that a sheet with the green status still gets the green theme binding and that red status sheets still colour correctly.